The summary comment on CompactObjects calls the four array groups "parallel", which suggests their indexes line up with each other. That wording can mislead readers about how the groups relate. The comment should describe the groups accurately and leave the rest of its meaning unchanged.

The doc comment on CompactObjects says it removes entries flagged False from "four parallel array groups": drawn lines, text labels, Sym2 symbols and contour boxes. As I read the description, each group is compacted on its own and shrunk to its own live count. The groups probably do not share indexes across one another, so "parallel" wrongly hints at a cross-group correspondence. The likelier meaning is that the arrays within a group are kept in step. That is what I want to fix.

The smallest honest fix is to drop "parallel" and call them "four array groups". I am not adding a longer explanation of per-group array structure, because that would need checking against the body. I keep the rest as it is: indexes 1 to the total, slot 0 never touched, and errors jumping to Handler and exiting silently, which can leave compaction part-way done. I will re-wrap the lines to match. No behaviour changes, so there is nothing for a test to pin down.